The outbound screen tests cover the query screens but not the flows that change data. Copying an order, printing and releasing its labels, and cancelling it are untested. So are building a process from a list of orders where some are already held by another process, making packing slips from an order's loose cases, and the item search the order editors use. A regression in any of these would go unnoticed until a warehouse user hit it. I want tests that run each flow against the seeded database and pin down the results users depend on.

The test class already drives screens against the seed with a shared `ctx`, `Pump` and the reflection helper `Ctl`. So far it checks queries such as the packing slip query. The service and DAO entry points behind the outbound editors, such as `ServiceOutbound`, `TobProcessOrderLinesDao`, `TobProcessOrdersDao` and `TinPackingSlipDao`, have nothing asserting what they write. I want one fact per flow, using the seeded orders 701 and 702. Where a test needs a fresh order, it copies one rather than editing the seed, so the tests do not depend on running order.

For the order flow, I copy 701 through `TobOutboundOrdersCopy`. The copy should be pending ("PE"), point back to 701 through `OBO_ROOT_ID`, and carry as many lines as the original. I compare line counts rather than hard-coding a number, so the test survives seed changes. The label output from `sp_label_outboundorder` is text, so I count occurrences of "PRINT 1,1" and expect two. `SpReleaseOrderBookinngLbl` should answer "EXIT_SUCCESS", and `SpCancelOrders` should leave the copy in "CA". The other half of the rule is that only an open order may be cancelled. Cancelling 1001 should therefore throw. I assume 1001 is seeded in a non-open state, which I still need to confirm in the seed scripts.

For processes, the point is that `Validate` filters out orders already taken by an open process. I pass "701," plus a copy of 702. I expect the first element to hold only the copy, a "proceso 1" mention in the third element naming the blocking process, and "1" in the second and fourth. I infer those two are counts of accepted and rejected orders. Then `SpProOrdersAndLines` with "CREAR" on a new `GetUID` should write process lines for the copy alone. I also check the process report through `VobProcessOrderLineGetList(1)`, expecting three rows, one per order and item.

For packing slips, I insert two free cases for order 702 and item 2, with quantities 4 and 6, using raw SQL so the scenario is explicit in the test. `SpCreatePackingSlip("701,702", ...)` should return "1" and "701" as its first two values. I read that as one slip made and 701 reported as not eligible, probably because its cases already sit on slip 801. The slip for 702 is looked up by `TPS_ORDER_ID`. Its full view from `VobOutPackingSlipFullVo1GetCList` should be a single line with quantity 10. That proves cases of the same item are summed rather than listed separately.

For the editors' item search, I open `FindTmtItemsForm` for owner 1, type "SKU-100" into `TxtSku` and click `BtnSearch`. The grid should list SKU-1001 with 110 available in packs of 12, and SKU-1002 with 96 in packs of 24. I project each row to a "sku:qty:pack" string and sort by SKU, so grid order cannot make the test flaky. Availability is the free stock, which is the figure users pick from.

None of this should need production changes. It relies on the seed holding process 1 over 701 and on the stock figures above, so a seed edit will surface here. The raw `INSERT` into `TOB_CASES` mutates the database. If the tests share one database without reset, I should check that it does not disturb the packing slip query test that follows.